When a tool is equipped into an equipment slot that the tool configuration does not list, that slot still ends up being tracked as a tool slot. Equipping or unequipping tools should only update the slots defined in the configuration, and leave all other slots alone.

Right now EquipHandler writes _hashTools[p_slot.Definition] = tool for any ToolItem, whatever the slot. If the slot is not already a key, the indexer adds a new entry, so the dictionary grows past the configured slots. The old summary comment even notes this and argues it "shifts nothing before it". Other code probably iterates or indexes these entries, so an extra key most likely counts as a tool slot that nobody configured. UnequipHandler uses the same indexer assignment with null. For an unknown slot that also inserts a key, this time holding null.

The fix is to treat the configured keys as the fixed set. Both handlers get a ContainsKey guard and return early otherwise. I prefer that to adding the key with TryAdd or cleaning it up afterwards, because only configured slots are meant to hold tools. Empty stacks and non-tool items keep their early return. The doc comment needs rewriting to match. A test should equip and unequip a tool in an unlisted slot and check that the set of _hashTools keys is unchanged. It should also check that configured slots still get assigned and cleared.